The ZalvaVex redemption response model can be filled in from the server's JSON, but nothing outside the class can read its values. Callers need the response code, message, authorization number and new points and dollar balances to show the user the redemption outcome.

Right now every property on ZalvaVexRedemptionResponse is declared with a public setter and a private getter. Json.NET can populate them during deserialization, but no consumer can ever read ResponseCode, ResponseMessage, RedemptionAuthNumber, PointsBalance or DollarBalance, so the model is write-only. The sibling ZalvaVexResponse has the same pattern and needs the same treatment. Other response models probably do too and still need a look.

I make the getters public and leave the setters public. I could add explicit read-only accessor methods, or make the setters private and rely on JsonProperty to populate them. But these are plain DTOs, and ordinary get/set keeps the serializer's behavior unchanged. The JsonProperty names and types stay as they are. A test should deserialize a sample redemption payload and assert that each property reads back, including an integer newPointBalance and a decimal newDollarBalance.